The instantiate system no longer builds: the default priority on `Instantiate` names an enum member that `ResourcesPriority` does not have. Callers that leave out the priority should get the standard normal priority, the same default asset requests use, so the resource system compiles again.

Right now `Instantiate(key, initializer, callback, additionalParams, priority)` defaults `priority` to `ResourcesPriority.Default`. The enum's standard level is spelled `Normal`, which is what the `AssetRequest` constructor is also being moved to from `NORMAL`. So the default is a dangling member name and the whole assembly fails. I could add a `Default` alias to the enum instead. I won't, because two names for one level would spread into callers and make priority comparisons confusing. Pointing the default at `ResourcesPriority.Normal` keeps one name for the usual case.

Callers that pass a priority explicitly are unaffected. Callers relying on the default should get what "Default" was presumably meant to express. The file also needs `PrideRen.ResourceSystem.Utils` imported, probably because a helper it uses lives there. Other references to old enum spellings elsewhere still need a look. A test should check that the project compiles and that calling `Instantiate` without a priority yields a request at `Normal`. It should also check that an empty or null key is still rejected.